The title screen has no tests. The quit path needs covering: choosing to quit and confirming should request that the game end. A test can't see that request today. Detecting it also must not leave the shared game about to close, because later tests in the same collection need it running.

The shared fixture hosts one Game for the whole "Game" collection. It has helpers to start modules, run frames and press keys, but nothing reports whether Exit was requested. When MonoGame's Game exits, it probably sets a flag on its non-public Platform object, named _isExiting, that the run loop acts on. I'll read that flag with reflection: get the Platform field from Microsoft.Xna.Framework.Game, then the _isExiting int on the platform's runtime type, and treat a value above zero as an exit. Then I'll reset it to zero so the game keeps running for the next tests. Querying and clearing in one call fits the fixture's shared-instance model. This depends on MonoGame internals, so the field names and the int type still need checking against the version in use.

The title test should go through the quit menu and wait for the target module to become ByeBye. It should then assert that this method returns true. A second call should probably return false, which proves the flag was cleared.